The CraftingItem class works, but it is hard to read and maintain. Its methods are full of ceremony: conditions go into throwaway boolean locals, return values go into temporary variables, and every delegate is copied to a local and null-checked by hand before it is called. The code also uses `this.` and `base.` everywhere without need. I want the class rewritten in plain, idiomatic C# so it reads like the rest of the gameplay scripts being tidied alongside it. Interacting, holding, dropping and the server callbacks must behave exactly as they do now, including the networking.

CraftingItem is a NetworkMovable that implements IInteractable and IHoldable. Interact checks whether `parameters[0]` is null and the caller has a PlayerControl. If so, it calls Hold and returns the result; otherwise it returns null. Hold sets the held object on the caller's PlayerControl, subscribes DisableCollider to OnAuthorityStart, raises OnHold, and forwards to CmdHoldServerCallback. Drop re-enables the collider, raises OnDropped, and forwards to CmdDroppedServerCallback. The two Cmd*ServerCallback methods relay to commands marked `[Command(requiresAuthority = false)]`. Those commands return early under some guard, then raise OnHoldServerCallback or OnDroppedServerCallback with the sender's PlayerControl and the hold identity.

Nothing here is broken. The problem is readability. Interact stores its condition in `flag` and carries its answer through a `result` local across an if/else. Each event raise takes five lines: copy the delegate to a local, test it for null, then invoke it. The qualifiers `this.` and `base.` are on every member access, including `base.gameObject` and `base.GetComponent`. That noise hides simple logic, and it sets this class apart from the other scripts I'm cleaning up in the same pass: UISpawner, TanningRack, Workstation and WorkCraftingStation.

For Interact I'll inline the condition and use early returns: return `Hold(caller)` when the condition holds, otherwise return null. For the delegates I'll use `?.Invoke`. That keeps the old guarantee, because the field is read once and invoked only if it is non-null. This matters because OnHold and the others are public `Action` fields that other code assigns, so they may well be null. I'll drop the redundant qualifiers because these members aren't hidden or shadowed here. The `[Command]` attributes, method signatures and public field declarations stay as they are. Those attributes probably drive Mirror's generated networking, and renaming or reshaping them could break the wire contract.

There are a few edge cases to watch. The order of side effects in Hold and Drop must stay the same. SetHoldObject runs before the OnAuthorityStart subscription, the event fires before the command is sent, and `gameObject` is still what gets returned. The `caller.GetComponent<PlayerControl>()` in Interact relies on Unity's implicit bool conversion, and inlining it into the if keeps that. Interact still reads `parameters[0]` without a null check on `parameters`, so that indexing is unchanged. I'm also leaving the early-return guard bodies in the command methods as they are.

Nothing outside this file has to change for this class, since no public surface moves. The sibling scripts get the same mechanical cleanup on their own. The `using System;` directive here must stay because `Action` is still used. UISpawner is different: there, nothing from `System` is used, so it no longer needs `System`.

There is no runtime behaviour to assert beyond what already holds, so a test should pin the existing contract. Interact with a null first parameter and a caller that has a PlayerControl should return the item's gameObject and register it as the held object. A non-null parameter, or a caller without PlayerControl, should return null. Hold and Drop should each fire their local event exactly once when a listener is attached and must not throw when none is. The server callbacks should still reach their handlers with the sender's PlayerControl and the hold identity.